The gift pack view breaks in two ways. When every tier is sold out and the gift list is empty, the fallback to the highest tier reads an invalid index and throws. A later loop can then dereference a null m_ConfSell. Separately, the bottom gift's countdown text never updates. Opening the view should not crash, and the bottom timer should count down live.

When no tier is available, m_ConfSell stays null, and the code falls back to m_DGiftInfos[GiftCount - 1]. Its own comment admits this goes wrong with one entry in the list. If GiftCount is zero, the index is -1 and it throws. I'll guard the fallback with GiftCount > 0 rather than restructuring the tier search. That leaves m_ConfSell possibly null afterwards, and the loop that collects type 1205 sells in the same group reads m_ConfSell.group directly. It needs its own null check, so it simply collects nothing in that case. The comment on the fallback should also be reworded to match.

For the timer, the update method returns early except every tenth frame and then calls SetEndTime. _DGiftInfoBottom's countdown is probably never refreshed there. I'll compute the seconds remaining from dispearTime / 1000 minus CurrentTimestamp, and write Text_Time_Bottom only when that value is non-negative, so an expired gift doesn't show a negative time. A test should open the view with an empty gift list and every tier sold out, and check the bottom label ticks down.